The job tests have several separate ways to start the app on a new phone and sign in to the dashboard. One helper sits inside the support tests and is borrowed by other test classes, the loyalty tests carry their own copies, and each resets a different part of the phone. Feature flags can only be switched on in one helper and on or off in another. I want one shared, clearly owned way to get a signed-in app, with any flags set either way, so each test starts from the same clean phone.

Today the competition tests open the app through `SignedInPhone`, which lives in the support test file. Its constructor takes an optional app link and a `params string[]` of flag names, which it can only switch to true. It calls `ServersFixture.NewPhone()` and clears `PhoneState.DialogsShown` and `PhoneState.Requests` itself. It then writes a flags file into the phone's data folder and points `LdClient.FlagsFilePath` at it, starts the runner and taps sign-in. In a `finally` it sets the path back. Callers drive the UI through `Tap`, which wraps an action in `Runner.Run`. The loyalty tests do not use it. They keep their own `SignedInAtDashboard`, `SignedInAtWallet` and `WithFlags`, and `WithFlags` takes name and value pairs so a flag can be switched off.

The trouble is the duplication and the uneven reset. Whether dialogs, recorded requests or the flags path are clean depends on which helper a test happened to use. The loyalty tests need flags off, for example `wallet-loyalty-v-2`, and `SignedInPhone` cannot express that. A helper that every job test relies on should not be defined inside one unrelated test class.

My plan is to move the sign-in helper next to `ServersFixture` as one sealed disposable type, `SignedInApp`. `NewPhone` becomes the single place that wipes phone state: it clears dialogs and requests, resets `PhoneState.CardDeclined`, and points `LdClient.FlagsFilePath` back at the default flags file. The helper's flags become `(string, bool)` pairs so one type covers both the "on" case here and the "off" case the loyalty tests need. I prefer this to keeping `WithFlags` as a wrapper around a body. With the wrapper, every test has to nest its code in a lambda. If the phone's flags are fixed when the app starts, and the next new phone resets them, tests can stay flat.

`Tap` becomes `Run`. Several calls are not taps at all: a refresh, a navigation, a command executed from the view model. `Run` matches the runner it delegates to. `TopPage`, `Shown<T>`, `Menu`, `UserEmail` and the public `Runner` stay, because H3 still calls `phone.Runner.Run` directly to navigate with parameters.

In this file the changes are mechanical. `OpenCompetition` builds the app from the competition link and passes `null` for the extra flags, so I need to check that the constructor treats `null` as "no flags" and not as a single null entry. `Submit` and the history and prize tests switch from `Tap` to `Run`. The store lookup uses the constant on the new type. H4 asks for `("gamification", true)` instead of the bare name. The support tests get the same treatment, and the loyalty tests drop their local helpers in favour of a wallet opener built on the shared type. That opener probably lives in the wallet tests and still needs a look.

For tests, the existing jobs should keep passing unchanged in meaning. Competition entries should still reach the store under the seeded email. The prize claim should still go from missing details to claimed to already claimed. The game link should still open with gamification on. The new piece worth pinning down is isolation: a flag switched on or off for one phone must not survive into the next. Dialogs, requests and a declined card from one test must also be gone when the next test builds its phone.